Loading a save file currently accepts whatever types the file names. The loader rebuilds any class it can resolve, even ones that have nothing to do with save data. I want loading to build only the types that legitimately make up a save: the game's own save classes, basic value types, and standard generic collections of those. Anything else should stop the load with a clear error. Existing saves must keep loading. Edited or foreign files should fail predictably rather than produce arbitrary objects.

Today the non-compressed load path in `ComputerSaveGameManager` creates a plain `BinaryFormatter` and calls `Deserialize` on the file stream with no binder. Every type name recorded in the stream gets resolved and instantiated. The only check is the final cast to `T`, which runs after the whole object graph already exists. Whatever a file describes gets built, and it is rejected at best afterwards.

I'll attach a `SerializationBinder` to the formatter. That keeps the on-disk format unchanged, so existing saves still read. Swapping out `BinaryFormatter` entirely would be cleaner long term, but it means a migration for every player's files. The binder resolves each name with `Type.GetType(typeName + ", " + assemblyName)`. It throws `SerializationException` when the name doesn't resolve or isn't allowed. It allows:
- types from `typeof(T).Assembly` or this manager's assembly;
- primitives, enums, string, decimal, DateTime, TimeSpan, Guid and `Nullable<>`;
- anything in `System.Collections.Generic`, which probably also covers the comparer types a `Dictionary` writes.

Arrays are judged by their element type. A generic type passes only if all its arguments pass and its definition passes.

Some edge cases need a look. If any save class holds Unity structs such as `Vector3`, those come from another assembly and would now be rejected. I also have to check whether callers of this load catch `SerializationException` or only the I/O errors they already expect. Tests should pin down four things:
- a round trip of a real save type;
- a `List<T>` or dictionary of save types loading;
- a stream naming an unrelated framework type throwing `SerializationException`;
- a generic collection whose argument is disallowed being refused.